Buildings placed on the map disappear after the level is saved and loaded again. The placements themselves survive, so the owned-buildings list and the saved coordinates are intact. The map should show an icon for every owned building on load, at its stored spot and with its own type's icon, just as right after placement.

Today the only place an ObjectBase gets spawned is the purchase path. It spawns the prefab, assigns infraToBuy, puts it at the clicked point and calls setSprite. The startup coroutine waits for GameManager's isLoaded and then only calls refresh(), so nothing creates icons for levelData.infrastructure. On top of that, setSprite reads ManagmentManager's getInfra.ofType.icon, which is the building waiting to be placed. After a load there is no such building, and getInfra is null once placement finishes.

I'll pull the spawn logic into one helper that takes an InfrastructureInst. Both the purchase path and the load loop will call it, the load loop before refresh(). The helper positions the icon from infra.position rather than from the click point, so both paths share one source of truth. That relies on position reflecting the stored lon/lat, which still needs a look. setSprite must change to use the building's own getSprite().

The test should place a station, save with SaveXML and reload the Game scene. It should then assert that the lat round-trips, that an ObjectBase sits at the expected position, and that Owned still lists the Fire Station.